When the bolts spin after the cover arrives, every bolt snaps to the same absolute angle. Any bolt placed at its own rotation visibly jumps at the start of the spin. Each bolt should turn one full revolution from its own starting orientation and finish where it began.

Right now the coroutine waits 0.2 seconds for the cover tween. It then runs a single LeanTween.value from 0 to -360 over 0.2 seconds. On each update it assigns every bolt's rotation as Quaternion.Euler(0, 0, angle). That is an absolute world rotation, so each bolt's authored orientation is thrown away. On the first frame all bolts jump to roughly zero, and after the spin they stay aligned at zero instead of going back to where they were.

I'll keep the single tween and make the angle relative. Before starting, I capture each bolt's rotation with _bolts.ConvertAll. In the update I multiply the saved rotation by the Euler offset for the current angle. Looking up the saved value with _bolts.IndexOf inside ForEach is quadratic, though a duplicate entry would still find the same saved rotation. For a handful of bolts that is fine, though an indexed loop would be cleaner. A test should place bolts at different z angles and check that after the tween each rotation equals its starting value, with no jump on the first update.